GameVar is full of magic numbers: the small-level loop bound 30, the scene bound 5, the score-slot count 5, and the PvP result codes 1 and 2. The same values are repeated in other places, such as the star total shown in LevelBigManager. Some defaults are also written in odd hex form like 0x00 and 0x04, and the score arrays have the meaningless names a1 and a2. Replace these literals with named shared values and use plain decimals and descriptive names, so that changing a limit happens in one place and the code can be read without guessing. Behavior must not change.

Right now GameVar hardcodes several limits. GetLevelSmallStartCountTotal loops i from 0 while i < 30 to sum stars across small levels. GetScenePlayCount and SetScenePlayCount both guard scene_index with >= 0 and < 5 before touching sceneCount, which is declared elsewhere. The total-score loop runs i < 5 over scoreArray[idx, i]. The PvP result returns 1 when GetTotalScore(0) >= GetTotalScore(1) and 2 otherwise. LevelBigManager builds its star label from 30 * 3, which silently depends on the same 30. If someone changes the number of small levels or scenes, they have to hunt down every literal, and missing one leads to wrong totals or out-of-range indexing.

The fix is to move these into the shared Var class as named constants: MAX_LEVEL_SMALL_COUNT, MAX_SCENE_COUNT, SCORE_COUNT, PVP_RESULT_WIN and PVP_RESULT_LOSE. Each call site then references the name. Var is probably already where other shared constants live, so it makes more sense than private constants in GameVar, because LevelBigManager needs the level count too. I could have derived the bounds from array lengths, for example sceneCount.Length. That only works where an array exists, though, and does nothing for the star-label multiplication or the result codes. One named value per concept is simpler.

The constant values must match today's literals exactly: 30, 5, 5, 1 and 2. Otherwise the bounds checks change meaning. For example, the scene guard must stay a strict less-than against 5 so that index 4 is still the last valid slot. The tie case in the PvP result (>=) must keep returning the win code. I also need to check that sceneCount and the second dimension of scoreArray are really sized to match the new constants. If sceneCount is built with a literal 5 somewhere, that should probably use MAX_SCENE_COUNT too. Callers that compare the PvP result against 1 or 2 directly should be switched to the named codes. I'll search for those.

While I'm here, I'll make the cosmetic fixes. The hex literals 0x00 and 0x04 for defaultBow, defaultCharacter, pvpArrowIndex and VS_DIFFICULTY_MAX_LEVEL become plain 0 and 4; the values are identical. In the VS online setup, a1 and a2 become selfScores and oppoScores. These names match the SetScoreArray(0, …) and SetScoreArray(1, …) slots and the GetTotalScore(0)/GetTotalScore(1) comparison that treats 0 as self.

Since this is meant to be behavior-preserving, a test should pin the following down. The summed small-level stars cover exactly 30 entries. Scene play counts are accepted for indices 0 through 4 and ignored at 5 and -1. The total score sums five slots. The PvP result returns the win code on a tie and the lose code when the opponent is ahead. The star label in LevelBigManager still shows the denominator 90.